The timeline panel sometimes ends up narrower than the control that holds it. This happens when the window system reports a size late. The unused strip at the right edge looks broken. The panel should always span its container's full width after a resize, whatever order the size reports arrive in.

OnResize currently lays out the rows using Art.TimelineItemHeight and fills MyShownRows. Only near the end does it look up the parent through ((Control)this).Parent, and then only to stretch Y to at least Holder.Height. Nothing keeps the panel's Width in step with the holder. A late size from the window system can therefore leave the panel narrower than its container, and it stays that way until some other resize happens to fix it. I could patch this from the container's SizeChanged handler. But OnResize already looks up the parent, so the simplest fix is to move that lookup to the top of OnResize and set Width to Holder.Width whenever they differ.

The new width has to be in place before the rows are laid out. That way, anything in the loop that depends on Width, and the time part width that is reported afterwards, see the corrected value. The later height check keeps using the same Holder variable. A null parent skips the adjustment entirely. Setting Width may fire the resize again, but the inequality guard should stop it from looping. A test should resize the parent, then hand the panel a smaller stale width and call OnResize. It should assert that Width equals the parent's width and that the height rule still holds.